Each test class carries its own private copy of the same "open a SQLite connection to the current test database" helper, under names like Open and Db. The copies drift and clutter the tests. Every test that touches the database should go through one shared helper in the test setup, so the connection logic lives in one place and stays consistent.

Right now LibraryTests has a private Open() that builds a SqliteConnection from DbPaths.GetConnectionString(), opens it and returns it. RegistriesTests, StockAndHealthTests and ProductionEventsTests each define an identical private Db(). The body is the same everywhere; only the name differs. Each copy is small, but together they duplicate knowledge of how a test reaches the database. If that ever changes, say to enable foreign keys or set a pragma on open, every copy would have to be edited by hand. TestSetup already owns FreshDataFolder, so it is the natural home for a shared Db() that opens the connection the same way.

I'll delete each private helper and point every call site at TestSetup.Db(). In LibraryTests that covers the Schema() helper and both connections in the legacy DepoHareketleri rebuild test. One of those runs after FreshDataFolder(initialize: false) and before DbInit.Initialize(). The shared helper must therefore not initialize or migrate anything on its own. It should just open a raw connection, or that test stops exercising the legacy path. Callers keep their `using` disposal. Other test files with similar helpers probably need the same sweep. No new test is needed, since the existing tests already cover the helper.